The Stock Register screen (Reports > Stock > Register, and the toolbar's Stock Register) is a full separate copy of the Stock Summary screen, with its own paging, print, CSV export, language, font and date-picker handling. Any fix made to one screen has to be repeated by hand in the other, and the two already differ in small ways. The Stock Register should share the Stock Summary screen's behaviour. It must keep what is its own: a From–To date range, the Amount option, its register columns, the "STOCK REGISTER" print with rep_stockregister.rpt, and export to StockRegister.csv.

Today frm_stockregister is a standalone Form. It has its own designer fields, its own load_language, applayAll and lang_action, paging buttons, a print routine that writes MZ1/MZ2/MZ3 XML and loads rep_stockregister.rpt, a clipboard-to-CSV export, and keyboard and calendar handlers for the pickers. frm_stocksummery2 was made from this screen, so nearly all of that logic exists twice. The real differences are few. The register has two pickers instead of one. It has the Amount checkbox, which is passed to GetStockRegister as 1 or 0. It has twelve columns, from item through Amount. And it has its own print title, report file and CSV name.

The summary already has the hooks I need. Its title and report fields are protected and meant to be set by derived forms, and Fetch is a protected virtual method that Stock Balance, Batch Wise and Aged Report already override. Two things are missing. The export hard-codes "StockSummery.csv", so I am adding a protected csv field next to title and report and using it in the export path. The print builds its header dates from the single picker, so I am adding a virtual Period(ref fromDate, ref toDate) that the print calls after working out those dates. The base version does nothing. The register overrides it with its FromDate and ToDate. The other idea would be to override the whole print, but that would bring back the duplicate code I am trying to remove.

With those hooks in place, frm_stockregister becomes a subclass of frm_stocksummery2. It takes over the base's dtp_date by finding it through Controls.Find and renames it dtp_todate, and its parent group box becomes the From–To box. I create a new From picker and the Amount checkbox and add them to that box. I clear the grid's columns and rebuild the twelve register columns with the same DataPropertyNames and headers as before. Fetch ignores the date it is given and calls GetStockRegister with FromDate(), ToDate() and the checkbox state. The paging start and end values still come from the base. FromDate and ToDate keep the same DATEONLYSEARCH rule as now: "0" keeps the picked times; otherwise the range runs from the From day's midnight to ToDate's end-of-day value.

Layout is the fiddly part. The designer works in 6 x 13 units and InitializeComponent has already scaled the inherited controls. So I compute a factor from CurrentAutoScaleDimensions and place the box, the pickers and the checkbox in designer units scaled by it. I also shift the box's existing buttons 150 units to the right to make room for the From picker. The From picker needs the same keyboard and calendar behaviour as the To picker. In OnLoad, after base.OnLoad, I switch it to "dd-MM-yyyy" without up-down when DATEONLYSEARCH is "1". I still need to check that the base's own load applies the same change to dtp_date, and that it handles MULTIWINDOW minimizing the way the old constructor did.

I build the columns in the constructor, before OnLoad runs. The base's language pass should therefore probably translate the new headers just as it did before, but that needs a look. Controls.Find relies on the names "dtp_date" and "datagrdview_stockregister" in the base. If either name changes there, this screen fails at construction, so the lookups are tied to those names.

A test should pin down several things. The print header carries the From and To dates rather than the single picker's date twice. The Stock Summary print is unchanged because the base Period does nothing. The export writes StockRegister.csv for the register and StockSummery.csv for the summary. Fetch passes 1 or 0 according to Amount. The date bounds follow DATEONLYSEARCH. Paging still returns successive windows.